The message encoders in HL7.Messages keep the segment separator in a local variable named `lineFeed`, but it holds character 13, a carriage return. The comments next to it already have to point out that the name is wrong. That misleads anyone reading or changing the serialization code, and it invites someone to "fix" it to a real line feed, which would break HL7 segment framing. The variable should be named for what it actually is, consistently across the message classes. The encoded output must stay exactly the same.

In this message's ToString-style encoder, a local `char lineFeed = ((char)13)` comes before every segment. The repeating groups (the SFT software segments, ERR errors, MFA master file acknowledgements) append it into `segmentBuilder` before each `ToString(fieldSeperator, encodingChars)` call. The single optional segments (UAC user authentication, the acknowledgment, MFI master file identification) are appended to `sb` as `lineFeed + segment.ToString(...)`. The value is correct for HL7, because the segment terminator is a carriage return. Only the name is wrong. The comment "Character 13, the segment separator, despite the name" shows the mismatch has already been noticed but worked around instead of fixed.

I'll rename the local to `cr` and update every use in this method. That is a pure rename, so the value stays 13 and the character emitted before each segment stays the same. I'm choosing a rename over rewriting each call to use a literal `'\r'` because it keeps the edit small and easy to review, and every append site keeps the same shape. A shared constant might be tidier, but each message class declares its own local today, and a rename stays within that existing pattern. Leaving the existing comment as it is would be fine too, though it now reads a little oddly.

The same misnamed local appears in the other message encoders, such as the master-file, query, staff and referral messages. Some of those write `(char)0x0d` instead of `((char)13)`, so each needs the same rename to keep things consistent. I need to catch every occurrence in each method, because a missed reference would fail to compile, which at least makes gaps obvious. A test should encode a message containing several repeating and single segments and assert that the output is byte-for-byte unchanged, with carriage returns and no line feeds separating segments.